The sales order lookup used by the advanced text box (search by ID, order number as code, or order number as description) builds its WHERE clause by pasting the value straight into the SQL text. The ID is concatenated and strings go through Str2SQL quoting. We want these lookups to pass the search value as a query parameter, the same way the other lookup and search routines are being moved over. Results for every search mode must stay exactly the same.

Right now the method starts with " SELECT ", adds " TOP 2 " unless the search is by ID, and selects [SalesOrder].[ID] plus [OrderNo] aliased as both Code and Description. Then it adds a WHERE clause whose value comes from lID through plain concatenation, or from sCode or sDescription through chlHandler.DatabaseObject.Str2SQL. Any other eSearch value returns False. The text goes to GetDataSet with no parameters, so correctness depends on Str2SQL quoting every string properly. The batch card, principal and stock order lookups are getting the same treatment, so I'm keeping to their pattern.

I'll create one Hashtable before the If chain. Each branch writes a fixed placeholder (@ID, @Code, @Description) and adds the matching value, and the call switches to the GetDataSet overload taking the table name "Table" and the parameters. Keeping one call at the end, rather than calling GetDataSet inside each branch, leaves the DatasetIsEmpty handling and error reporting as they are. The TOP 2 logic and the early Return False for an unknown search field don't change. Probably worth checking is how the connector treats a Nothing value for sCode or sDescription, since Str2SQL may have turned that into an empty string or NULL before. Tests should show that each search mode still finds the same row, that an order number containing an apostrophe matches exactly, and that a code matching two orders still yields two rows.